Copying a ConfiguredService from another instance makes both wrappers share the same COM reference. Disposing either one releases the object for both, so the other breaks. Each wrapper should own its own reference, so that disposing one leaves the other fully usable.

The copy constructor that takes an IConfiguredService casts it to ConfiguredService and stores that wrapper's COM_INTERFACE in m_Impl. Both wrappers then hold the same runtime callable wrapper. There is a finalizer, and the old doc comment says disposing either one releases the COM reference for both. So one wrapper's Dispose probably drives the shared RCW's count to zero, and the survivor points at a dead object. I could stop Dispose from releasing, but that would leak. Ref-counting inside the wrapper would need shared state across instances. What I'll do instead is get a separate reference in the constructor. I take the IUnknown with GetIUnknownForObject, build a typed object from it with GetTypedObjectForIUnknown, and then Release the temporary IntPtr so I don't leak an extra count.

There are edge cases. A null source, or a source that is not a COM object (a managed implementation), skips this path and is stored directly, as it was before. The cast still throws if impl isn't a ConfiguredService, which is unchanged. I also need to check what Dispose really calls. If it uses FinalReleaseComObject and GetTypedObjectForIUnknown hands back the same RCW, the wrappers would still share it, so that is worth confirming. A test should copy a wrapper, dispose the original, and check that the copy still works. Then it should do the reverse.